The test scene only builds the Play button, so the leaderboard, the menu and level panels with their fade, notifications and ads go untested. The scene should also build these so their behaviour can be checked. The existing promo tests then need to expect the extra visible objects in the status line.

Right now the scene builder makes Play and then the promotions. The status string therefore reads "shown=Play,PromoImage,MainAd,DialogBox" once the promo appears, and "shown=Play" when there is no network. I'm adding a Leaderboard button wired to GooglePlayServicesManager.ShowLeaderBoard, a UIManager holding a visible MenuPanel and a LevelsPanel, a Fade panel with FadeManager, and a Levels button that fades to the levels panel. All of these come before Promotions, so the shown list becomes Play,Leaderboard,MenuPanel,Levels followed by the promo objects. The order probably follows creation order, and LevelsPanel and Fade stay hidden.

PromoTests asserts the suffix of the status line, so its two expectations need the new names in that order. I'd rather keep exact EndsWith checks than loosen them to Contains. The exact checks also pin the ordering and confirm the hidden panels don't appear. The new behaviours get their own tests in a separate class. Because ads initialisation depends on Advertisement.isSupported, the shared setup resets that to true before each test.